Contract create and status dates are sometimes saved as the day before. These columns hold only a date, but when the application passes a local or unspecified DateTime, the saved day can differ from the one the user picked. For example, 01:00 local at UTC+2 is stored as the previous calendar date. Users then see wrong creation and status dates on contracts. The calendar day the caller supplies should be the day stored, whatever the value's kind or the server's time zone. UTC values and nulls should behave as they do today.

The entity mapping sets up CreateDate and the nine status dates, Status1Date through Status9Date, in the same way. Each has column type "date" and a value converter. On write, the converter leaves a UTC-kind value alone and calls ToUniversalTime on anything else. On read, it marks the value as UTC with SpecifyKind. The comment above CreateDate already names the weakness: the time of day is dropped on save, but only after the value has been shifted to UTC. A local value from the early hours at a positive offset therefore lands on the previous day. The Unspecified kind fails the same way, because ToUniversalTime treats it as local.

The root cause is that a date-only column gets an instant-style conversion. For a date, the calendar day the caller means is the wall-clock day of the value they hold, and that has nothing to do with any instant. Shifting the clock before truncating is the mistake. I want to keep the clock value and only change the kind, so Npgsql accepts it the same way it accepts the UTC branch. DateTime.SpecifyKind(v.Value, DateTimeKind.Utc) does exactly that. Year, month and day come through untouched, and the column then drops the time as it does now.

There are other options. I could move the properties to DateOnly, or drop the column-type mapping, but either would reach into the entity type and every caller, which is far more than this bug needs. I could also pull the ten copies into one shared converter. The comment says explicitly that a rule change must be made in all nine plus CreateDate, which makes that tempting, but I will keep the existing per-property form and edit all ten the same way. That keeps the change narrow and easy to check against the current layout. I will also rewrite both comments. The CreateDate comment should say that a local or unspecified value is marked as UTC and not shifted, so its calendar day is kept. The status comment should talk about "marking" and no longer say "conversion".

Edge cases are few. Null still maps to null. A value that is already UTC passes through as it does today, so callers that normalised to UTC on purpose see no change. Their stored day stays the UTC day, which is a separate question. A local value late in the evening at a negative offset used to roll forward to the next day, and it is fixed in the same way. The read converter needs no change, since it already marks values as UTC without shifting them.

Rows already saved under the old rule may hold a date one day off. This change will not correct them. Whether they need a data fix probably needs a look, but that is outside this mapping. It is also worth checking whether any caller compensates for the old shift by adding or subtracting an offset before saving. That compensation would now push the date the wrong way.

A test should save a local-kind DateTime at 01:00 while running under a UTC+2 zone, or use any time whose UTC shift crosses midnight, and assert that the stored and re-read date has the same year, month and day. It should do the same for an Unspecified-kind value, check that a UTC value round-trips unchanged, and check that null stays null. Covering CreateDate and at least one status date, or looping over all ten, would catch a copy that was missed.